The test fixtures describe instruments with model names from another product line: AWA5688, AWA14423, AWA14400, AWA2001, AWA6256 and AWA3301, plus a sensor tagged MP201-230456. The tests themselves open the application as QUANOFEN2001, QUANOFEN3001 and so on. The sample data should use the same QUANOFEN naming as the rest of the suite, so fixtures and assertions describe the instruments this application targets and show no dependence on another maker's model strings. Device-info, calibration-record, data-page and file tests should all be covered, and their assertions should change to match.

The device-info and calibration tests build their sample data from fixed text. Record6256 and Record3401 format calibration records with sensor models AWA14423 and AWA14400. The Info constant reports the model as AWA5688 and the sensor as MP201-230456. The export assertions then read AWA5688, MP201 and 230456 back out of the cells. Every Ui the tests open is already named QUANOFEN2001, QUANOFEN3001 and so on, so the fixtures and the harness disagree about which product family they describe. The sibling test files have the same mix: Name and Model lines say AWA2001, AWA6256 and AWA3301.

I want every model string in the fixtures to follow the QUANOFEN naming. The model numbers stay the same, so QUANOFEN5688, QUANOFEN14423, QUANOFEN14400, QUANOFEN2001, QUANOFEN6256 and QUANOFEN3301 keep the structure the parsers see. For the sensor I use S-230456. The serial 230456 stays the same. The prefix becomes a neutral single letter, not another vendor's part code.

The thing I must not touch is the protocol vocabulary. AWAG, AWAJ and AWAF02048 are command mnemonics on the wire, and the same goes for the <AWAG> and <AWAJ> reply wrappers. Ui.Reply matches on those exact strings, and Commands(ui) asserts the order they are sent in. Renaming them would break the tests and would misstate what the instrument actually speaks. Lx, Stat.-LOG, LAeq and the other measurement labels are field names the parsers key on, so they stay as they are too. Only identity text changes: model names and sensor part codes.

The edge case I care about is the sensor field. The export puts "MP201" in cells[0,5] and "230456" in cells[0,7]. The device info probably gets split on the hyphen into a part code and a serial. With S-230456 the prefix is a single character, so the assertions become "S" in column 5 and "230456" in column 7. That pins down that the split does not assume a minimum prefix length. I still need to check the parsing and export code for any hard-coded matching on "AWA" or "MP201" inside model values. If something keys on that prefix rather than on the label, these tests will expose it, and that would be a real finding, not something to paper over in the fixture. QUANOFEN5688 is also longer than AWA5688. It should fit wherever the text is placed, but the Pad(…, 256) records in the 2001 tests are worth a glance to confirm the longer Name line still leaves the record inside its block.

Beyond this file, the serial-device test's reply file, the 2001 data-page test and its Record helper, the record-parsing test, and the Rec1, Rec2 and Rec3301 fixtures in the data-page file tests all carry AWA model strings and need the same treatment. The 2001 test asserts that the info page text contains "Model:QUANOFEN2001", so its reply and its assertion must change together. The expected .txt export in the data-page file tests is built from Rec1 and Rec2. I need to check whether it embeds the model line so the expected output still matches.

The tests should keep asserting exactly what they do now, with the new text. The device-info page shows Info line by line plus the AWAJ serial line, four lines over serial and three over the 3001 transport. The export puts the model in cells[0,1], the machine number in cells[0,3], the sensor prefix in cells[0,5] and the serial in cells[0,7]. Parsed ResultModel fields are unaffected by the Name value. Command sequences are unchanged.